The level asset tests still carry feature codes such as F26, F1 and H7, both in the test method names and in the class summary comment. These codes refer to an outside tracking scheme, so they say nothing to a reader of the code, and they go stale as soon as that scheme changes. Test names and comments should describe only the behaviour under test, in plain words. The behaviour of the tests themselves should stay exactly as it is.

In LevelAssetTests, three test methods are named with a feature-code prefix: F26_TheMissionsEnemySkinsLoadWithTheLevelAndAreFreedWhenItExits, F1_ANewPlayersTouchOnAnEnemyFiresTheProfilesOwnWeaponWithTheDamageOfItsParts and H7_WithTheForcedAimCheatTheShotsStayOnThePointTheRightButtonFixedWhereverTheTouchMoves. The class summary repeats the same codes in parentheses. The rest of each name already describes the behaviour fully, so the prefix adds nothing.

I am dropping the prefixes and the parenthesised codes and keeping the descriptive parts word for word. I am not renaming the tests more broadly, because the existing phrases are accurate and keeping them makes the change easy to review. The method bodies, the MenuFixture.Server usage and the comments above each test do not change. The summary sentences stay the same apart from losing the codes.

The renames are on their own in this change: no other files change. Before I finish, I need to check the rest of the project for anything that refers to these methods by their old names. That could be test filters, CI scripts or documentation that lists tests by name, and those would stop matching. xUnit finds tests through the [Fact] attribute, so discovery is not affected. No new test is needed. The existing tests should simply still run and pass under their new names.